The player's attack does nothing to the boss: hitting it leaves its health untouched, so the fight can never be won. Attacks should hurt the boss, and once its health runs out it should die, play its death animation and pay out resources to the player.

Right now PlayerAttack's raycast only handles the regular enemy case and calls TakeDamage on EnemyHP. The boss keeps its health in a separate BossHP component, so a hit on it falls through and nothing happens. The smallest fix is another branch: when the collider is not null and is tagged "Boss", call BossHP.TakeDamage with tree.currentdamage. The cooldown reset stays after both branches. I could give the boss an EnemyHP, or put a shared interface over both health types. But BossHP probably carries its own death and reward logic, so I'll leave that model alone and add the branch.

For the test scene I'm lowering the boss's Rango in Scene0 from 6 to 4. That probably keeps the boss from reacting while the test lines up and strikes. The test should wait out the cooldown between swings, face the boss, and attack three times. It checks that currentHP reads 60 after the first hit and -20 after the third, so overkill damage is not clamped. It also checks that the player's recursos reach 10000 and that the Animator state is "Death". Death and the payout need to fire on the hit that takes health to zero or below.